The Relay class is hard to read because of its short, vague local names and one misleading field name. Echo and EchoF call the resolved actor `m`, which is also the loop variable for methods in the install routine. Install counts registrations in `a` and `b`. The per-guest settings cache is named as if it holds a hash, but it holds the full joined settings text. I want these names to say what they hold, with no change in behaviour, so the next person editing the settings resend or the install counts isn't misled.

Right now Echo and EchoF resolve the requester to an actor id with Moderation.ActorOf, store it in a local called `m`, and send the notice when it is greater than zero. In the install routine, `m` is also the foreach variable over MethodInfo results from Find. The two uses are in different methods, so nothing clashes. Still, someone reading the file sees `m` meaning a method in one place and an actor in another. I'm renaming the Echo and EchoF locals to `actor`, which also matches the parameter name the watch code already uses.

In the install routine, `a` and `b` count successful Register calls for action methods and query (readout) methods. The only place that says so is the final log line, "{a} action(s), {b} readout(s)". I'm calling them `actions` and `readouts` so the counters match the log text. The log message keeps exactly the same wording and numbers. Only the interpolated identifiers change.

The larger problem is GuestWatch.LastSettingsHash. The settings send routine builds the rows from the lobby config keys, filtered by IsLobbySetting and MaxString. It joins them as "id=val" lines separated by newlines into a local `h`, compares `h` to LastSettingsHash, and returns early if they are equal. Nothing is hashed: the whole string is stored and compared by equality. The name suggests a digest, and someone might "fix" it by actually hashing, or assume collisions are possible when they aren't. I'm renaming the field to LastSettingsText and the local to `settingsText`. I'm not switching to a real hash. That would change behaviour and add a small collision risk just to save memory on a string limited by MaxString per entry. The rename only makes the name fit what the code already does.

The field is used in two places besides its declaration. One is the send routine. The other is the watch-list replacement code, which copies the previous GuestWatch's value onto the new set so an unchanged settings block isn't resent. Both must be renamed together, along with the declaration in the nested GuestWatch class. The nearby comment already talks about "the last settings text", so it is correct as written. The other comment, "Only sent when the text differs…", also already says text.

Edge cases don't change. The comparison is still ordinal string equality. A null value on a fresh GuestWatch still differs from any joined string, even an empty one, so the first send still happens. LastSent is still not carried over. The class is private and nested, so nothing outside Relay can refer to the old field name. I should still search the project for LastSettingsHash in case something reaches it through reflection or a string.

A test should confirm the behaviour is the same. With an unchanged lobby config, a second settings pass for the same actor sends nothing. Changing one lobby setting value triggers exactly one Settings message. Replacing a guest's watch list keeps the suppression, so an unchanged settings block is not resent. The install log should still report the same action and readout counts as before.